The model-rule test for found printers checks only their PostScript, PCL and disk support. It never checks whether the model counts as a low-end device that needs RAM download. A wrong model rule there would slip through with no failing test. The fourth case also uses a made-up "Test Printer" that matches no real model, so it proves little. I want the test to also pin whether each found printer is low-end. At least one case should use a real low-end model, so that both outcomes are covered.

The theory starts a simulated printer with a product name, sysObjectID and storage type, then adds it through AddPrinter and compares one string. That string is built from PSSupport, PCLSupport and HDDSupport. The model rules that decide whether a printer is low-end, exposed as isLowEndDevice() on PrinterData, are never checked there. The class summary lists languages and storage as the rules covered, so RAM download is simply missing from this class's coverage.

Rather than write a separate theory, I'll extend the existing expected string with a " LowEnd " part and rename the test to FoundPrintersLanguagesDiskAndRamDownloadFollowTheirStorageAndModel. The same printer start, add and stop already exercises discovery. A second test would duplicate that setup for one boolean, and keeping everything in one string makes a failure show the whole profile at once. I'll also update the summary sentence to say RAM download.

The three existing cases, VersaLink C400, VersaLink B400 and Phaser 6510, should all report LowEnd False. The fourth case gets a real model: "Obrefen Phaser 6600N" with sysObjId 1.3.6.1.4.1.253.8.62.1.19.4.37.1.1 and "ramdisk" storage. Its expectation is PS False, PCL False, HDD False, LowEnd True. I'm assuming the current rules treat the 6600N as low-end and give ramdisk no disk, and I still need to confirm that against the model table. The old "Test Printer" had the same PS, PCL and HDD values, so that part shouldn't move.

The thing to check is that isLowEndDevice() reads the product name or sysObjectID reliably once AddPrinter returns. If it depends on a field that is filled in later, the test would read the wrong value. A boolean also prints as "True" or "False" when concatenated, which matches how the other flags appear.